When an invite and a storage request are both in flight, the invite's "ok" reply fires the pending storage callback early, before the storage data arrives. The caller then sees empty storage, and the real storage reply has nothing left to notify. Each request should complete only on its own reply.

Today updateJustOkCallback runs both shared slots on any "ok" reply. It runs callback and then callback2, and on an error it clears both. get_storage waits in callback2, and buy_count also uses callback2. So an ok for any request routed through updateJustOkCallback consumes a pending storage continuation before storProps is filled. The invite test case probably hits exactly this path. Splitting every request into its own slot would be cleaner in principle but touches every Access method. Instead I pass the reply type into updateJustOkCallback and let it touch only the slot that type owns: buy_count owns callback2, fight_brothers_fb owns neither, and the rest own callback. This has to hold on the error branch too, so an unrelated alert no longer drops someone else's slot. The AccessFight doc comment also needs updating.

The test should issue AccessInviteRole and then AccessStorInfo with scripted replies. It should assert that the storage callback sees storProps containing 71001, which proves it waited for its own reply. I also want to pin that a get_storage_log reply of "No log" still hands AccessUserMsgInfo an empty list. That path probably needs a look in its own handler.